The settings window has two gaps. First, it offers no way to choose whether occurrence counts are tracked for every recurring item or only for items that have a total-occurrences limit. Users need that choice to persist with the other store settings. Second, the database copy/save dialog still proposes and filters for ".mdf" files, but XPlan databases now use the ".db" extension. As a result, the dialog suggests the wrong file type.

The method that writes the window's controls back into StoreSettings copies the pending, active and closed-recurrence state ids, then reads the combo boxes such as externalCodeBox. There is already a checkbox, occurrenceCountTrackingBox, but its value is never stored. I map it to OccurrenceCountTrackingMode: Always when checked, and OnTotalOccurrences otherwise. A plain bool setting would also work, but the mode enum says what the unchecked state means. It also leaves room for more modes. IsChecked is a nullable bool, and I call .Value on it. I'm relying on the box not being three-state. That still needs a look in the XAML, and so does the loading side, which should set the box from the stored mode.

The save dialog sets DefaultExt twice, both times to ".mdf", and its filter is "XPlan database|*.mdf". The storage format has apparently moved to a ".db" file, so I change both DefaultExt assignments and the filter to ".db". I keep the duplicate assignment; removing it is harmless but not the goal here. Main.GetDatabaseFileName() supplies the suggested name, and it probably should already end in ".db". With AddExtension on, a typed name without an extension gets ".db". A test should save and reload the tracking setting for both checkbox states, and should check that the dialog defaults and filters to ".db".